Search filters accept input they should reject. A numeric, decimal or date search such as "12abc" or "1,5abc" passes validation because the check only asks whether the pattern appears somewhere in the text. A boolean search passes if the text merely contains "1" or "true". Text searches with LIKE treat %, _ and [ typed by the user as wildcards, so a search for "50%" or "a_b" finds the wrong rows. Computing a SearchInfo's hash code quietly replaces its null fields with empty strings. Invalid input should be rejected, typed characters should match literally, and hashing should leave the object unchanged.

Right now the validation switch in SearchInfo checks each data type only with Regex.IsMatch. For the integer types it wants numberRegEx to match and decimalRegEx not to. For DateTime it wants dateRegEx. For Decimal and Float it wants decimalRegEx. IsMatch succeeds on any substring, so text that starts with digits and ends with letters is accepted. Such text then reaches the part of GetWhereStatement that builds the clause. The same problem affects boolRegEx, "true|false|0|1|verdadeiro|falso". It has no anchors, so any text that contains one of those words or digits counts as a boolean.

For the numeric and date types I could anchor the patterns, but I haven't checked whether numberRegEx, decimalRegEx and dateRegEx are also used for partial matching somewhere else. Rewriting them risks breaking that use. The more direct check is whether the text parses the way GetWhereStatement will probably parse it. I keep the regex tests and add a TryParse behind them. The integer types use long.TryParse with NumberStyles.Integer and the invariant culture. DateTime uses DateTime.TryParse. Decimal and Float use decimal.TryParse with NumberStyles.Number and the pt-BR culture, because users type the comma as the decimal separator. I need to confirm that these parses match the ones in GetWhereStatement. If they don't, validation and statement building will still disagree. A short comment above the switch will explain why the regex alone is not enough.

boolRegEx is different. The set of valid values is small and fixed, so anchoring it to the whole text is the clean fix. I wrap the alternatives in a group between ^\s* and \s*$, which still allows surrounding whitespace. Without the group, the anchors would bind only to the first and last alternatives. Whether the match ignores case depends on how IsMatch is called for Boolean, and that stays as it is.

For String and Char searches with a LIKE criterion, the text goes straight between '%…%'. In SQL Server LIKE syntax, %, _ and [ are pattern characters. I escape each one by putting it inside brackets. The [ has to be replaced first. Otherwise the brackets added for % and _ would themselves be escaped again. Searches with = keep the text as it is, because wildcards mean nothing there.

GetHashCode currently assigns string.Empty to any null field before it XORs the hashes. That means a call that only reads data changes the object, and a later Equals or property read could see different values. Using ?? string.Empty inline gives the same hash values without touching the fields.

In tests, "12abc" as Int32 and "1,5abc" as Decimal should make GetWhereStatement throw ApplicationException, like the existing "abc" and "talvez" cases. A boolean value such as "10" or "true1" should now be rejected, and " true " should still be accepted. A LIKE search for "50%_[x" should produce '%50[%][_][[]x%'. Hashing a SearchInfo with null fields should leave those fields null, and its hash should equal that of one built with empty strings.